Owner-routed puts misbehave in a few ways. After a Ctrl-move into a chest owned by a lagging peer, a later Unload into that chest can stall and leave items in the bag. Logging out while an Unload is waiting on a remote owner can start queued puts instead of returning every item. The game's own stack request on a peer-owned chest should also still move items. I want these flows to complete reliably, and I want tests that keep them that way.

When a put is handed to a remote owner, the queue code increments unloadInFlight for every job that BeginRemotePut accepts, whether it came from Unload or not. FinishUnloadSlot only frees unload slots, so a plain Ctrl-move that was refused and then handed on leaves a slot counted forever. A later Unload then sees no free slot and waits. The fix is to count a slot only when job.fromUnload is set, rather than also freeing slots for non-unload puts. Freeing non-unload slots would spread slot logic into paths that never took one.

On logout, each pending put is restored and its slot finished before unloadQueue is cleared. Finishing a slot can pull the next queued put and start it, even though the session is ending. Clearing the queue first means freed slots have nothing to start. The in-flight puts are still restored to the bag.

The tests need to pin this down. First, after a refused Ctrl-move is handed on, C holds 12 Stone. A following Unload should then bring C to 16 and empty the bag. Second, logout under heavy lag with Stone and Flint queued should leave all 7 Stone and all 3 Flint in the bag. Third, invoking RPC_RequestStack directly on a chest owned by Bob should still move the 20 Wood in, leaving 25 in the chest. That way the game's own stack reply is passed through rather than swallowed. Whether the handoff path needs a code change for that last case still needs a look.